The SQL repository class mishandles transactions and reader commands. After Commit or Rollback, or after closing the connection, the old transaction object lingers, so the next BeginTransaction hands back a finished transaction instead of starting a new one. ExecuteReader also ignores the caller's command type and parameters, always running as plain text and outside any open transaction. Callers need to run repeated transactions on one repository and use stored procedures or parameterized queries through ExecuteReader, with the reader seeing the current transaction's work.

Right now CloseConnection closes and nulls _dbConn but leaves _dbTrans alone, as its own comment admits. Commit and Rollback call through to the transaction but never clear the field, and the Commit comment says a second BeginTransaction returns the committed transaction again. So any unit-of-work that commits and then wants another transaction gets a dead object. ExecuteReader builds a SqlCommand with CommandType hard-coded to Text and never sets Transaction or parameters. The doc comment even says commandType and commandParameters are ignored. A reader issued inside an open transaction on the same connection is likely to fail, because SqlClient generally expects the command's Transaction to be set, and stored procedures simply can't be called.

The fix is to treat the transaction field as live only between begin and commit/rollback. Commit and Rollback null it after completing, and CloseConnection nulls it along with the connection, since a transaction can't outlive its connection. I keep the early-return no-op when no transaction exists, so Commit and Rollback are still safe to call twice. In ExecuteReader I pass commandType through, set cmd.Transaction from _dbTrans (null is fine when there is none), and reuse AddCommandAndParameter, which probably already serves the other execute methods. That keeps parameter binding consistent instead of duplicating it. The doc comments need to match the new behaviour.

Tests should check that BeginTransaction after Commit, after Rollback, and after CloseConnection plus reopen returns a new transaction. They should also check that a second Commit is a no-op, that ExecuteReader runs a stored procedure with parameters, and that a reader inside an open transaction sees rows written earlier in that transaction.